Calls to `CPUTiming.SequentialSaving` disagree about their third argument. Some label it `thumb:`, one labels it `shouldRecord:`, and many leave it out. The value tracks whether the burst is a store (a push) or a load (a pop), not the instruction set. A Thumb `pop {r3,pc}` passes `thumb: false`, which misleads anyone reading the cycle accounting. I want every call site to state this flag explicitly and consistently, so that the timing helper's parameter can be named for what it means without call sites breaking or silently taking a default.

Every block-transfer sequence in these functions does the same thing. It writes or reads a run of consecutive words through `Memory`, then subtracts `CPUTiming.SequentialSaving(base, count, …)` from `Scheduler.Cycles`. In this file the push sequences (`SequentialSaving(t0, 2, …)` and `SequentialSaving(t0, 6, …)`) pass `thumb: true`. The pop sequences using `t3`, `t8` and `t12` pass `thumb: false`. The code is Thumb throughout, including the `pop {r3,pc}` at 020617e0, so the label cannot mean the instruction set. Across all the callers, true lines up with stores and false with loads. The name is simply wrong.

Other files make it worse. Most pushes omit the third argument, one push passes `shouldRecord: true`, and one pop omits it too. If the helper's parameter is renamed to reflect store versus load, each named-argument call stops compiling. Omitted calls keep compiling against whatever default exists, and the default may be wrong for one direction. Renaming the parameter in the helper and then fixing only the compile errors would leave the omitted calls at the mercy of that default. So I'm going to normalise every call site to pass the flag positionally: true after the `Memory.Write32` bursts and false after the `Memory.Read32` bursts. Positional passing means the later rename of the parameter in `CPUTiming` touches no callers. Passing the flag explicitly everywhere also lets the default be removed. I still need to check what `SequentialSaving` does with the flag and what its default currently is.

The edge case is the pop that currently omits the argument, the four-word refund in `Original`. If the existing default is true, then passing false changes the cycles charged for that pop. That is the intended correction, but it is a behavioural change and not just a cleanup, so it is worth confirming. The pushes that omitted the argument get true, which probably matches their current default behaviour, though that also needs checking. The `shouldRecord: true` site becomes a plain true, and I should confirm that this keeps its meaning. There are further call sites in files I haven't gone through, and each needs the same treatment.

For tests, I'd want a case that pins the savings for a store burst and a load burst of the same length and base address, checking each against the expected value for its direction. I'd also want a build-level check that no call to `SequentialSaving` still relies on a default or a stale parameter name.